The trigger builder's end-time option is going away, but the scheduler tests still use it. One test checks that rescheduling a job with a trigger that can never fire is refused and leaves the existing trigger in place, and it builds that trigger by setting an end time before the start. That check must keep working without an end time. The slow, wall-clock cron test that fires every second in a named time zone should also be dropped.

The reschedule test builds its never-firing trigger with StartAt(later).EndAt(later.AddSeconds(-1)). It expects RescheduleJob on replacement.Key to throw SchedulerException, and the replacement trigger must still exist afterwards. Once EndAt is gone from TriggerBuilder, that call no longer compiles, so I need another trigger that has no first fire time. A cron schedule with a past year, "0 0 0 1 1 ? 2020", gives exactly that. It names one instant in 2020, so it has no next valid time after now. I could use "0 0 0 30 FEB ?" instead, but the past-year form also shows that a valid expression which has run out of fire times is refused. The parser has to accept the optional year field for this to work, and FireTimeTests already parses year expressions such as "0 0 0 1 JAN,jul ? 2027".

The test still needs to pin down three things: the exception is thrown, CheckExists on the replacement key stays true, and rescheduling the already-replaced first.Key still returns null. Separately, I'm removing CronTriggerFiresEverySecondInItsZone. It waits up to 3500 ms on the real clock for two fires and looks up "Asia/Kolkata" by system id, so it is slow and probably fragile across platforms.